In the action that inserts a new item on a print page, the local variable that holds the freshly created glyph is called `n`. The name says nothing about what it holds, which makes the creation, selection, edit-dialog and cancel-removal flow harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

The method takes the selected item and the current page, then creates a glyph depending on `_type`. A PrintTextBox is added to the selected item and positioned at `pt`. A PrintHead or PrintCurveList is added to the page. If something was created, it becomes the selected item in PanelPage and is passed to PrintGlyphForm.Execute. On confirmation the page is updated. On cancel the glyph is removed through Action_PageItemRemove.Remove and the selection is cleared. The single-letter `n` carries all of this and sits right next to `item` and `page`, so its role is unclear at a glance. I'm renaming it to `newItem`, which fits the `item` and `page` naming and says it is the glyph just created.

This is a local rename only. Every use of the variable inside this method has to change together: the three assignments, the Pos set, the null check, the selection, the Execute call and the Remove call. Nothing outside the method refers to it, so no other file changes. There is no new logic and no edge case to handle. Any existing test of adding and cancelling items should still pass unchanged, because control flow is identical.